Loading a sound folder fails when something else already has that folder's Sound.lst open for reading, even though loading only needs to read the list. It also keeps the list locked if a line does not parse: when loading throws, the file stays open, and a later attempt to load or edit it can fail. Loading should succeed while another reader holds Sound.lst open. The file should always be released when loading ends, whether parsing succeeds or throws. The same behaviour is wanted wherever sound lists or note files are read.

The loader opens Sound.lst with File.Open and FileMode.Open only, then wraps the stream in a StreamReader. With no access or share argument, that overload asks for read-write access and shares nothing. So if any other handle is open on the file, even one that only reads, the open fails. The loop then parses each line and calls sr.Close() only after the loop finishes normally. Several lines in the loop can throw. Convert.ToInt32 throws on a bad octave or loop value. Enum.Parse throws on an unknown note name. Indexing SplitResult throws on a short line. mData[Octave] throws when a note comes before any header, and Add throws on a repeated note or octave. Whenever one of these throws, the reader is never closed, and the handle stays open until the finalizer runs.

There are two fixes. The first is to open with File.OpenRead, which asks for read access and lets other readers share the file. That is enough, and it says what the loader actually does. I could pass FileAccess.Read and FileShare.Read to File.Open explicitly, but OpenRead means the same thing and reads more plainly. The second is to put the parse loop inside a try/finally that calls sr.Close(). A using block would do the same job, but a try/finally keeps the existing sr variable and its Close call, and the parsing logic stays untouched apart from indentation. I am leaving the parsing rules and their existing failure modes alone. Malformed lines still throw to the caller as before; the only difference is that the file is released first.

The same File.Open(..., FileMode.Open) pattern appears in the other Sound.lst parser and in the per-note .wav reader, so I want those changed the same way in this pass. A fix in only one place would leave the problem in the others. The .wav loop has the same leak on a failed read, and that still needs a look. Other callers of these loaders probably rely on the exception when a line is malformed, so it must still propagate unchanged.

A test should hold Sound.lst open with File.OpenRead while constructing each instrument type from that folder. It should then assert that construction succeeds and that the notes load as the list says. The current code fails that test, because its read-write, no-sharing open conflicts with the held handle. A second useful check is to load a list with a bad line, expect the exception, and then open the file exclusively to confirm the handle was released.